When a demon is rebuilt from an object array, the main and sub attribute lists are always copied element by element, even when the slot already holds a list of protocol.DemonAttr. A list that already has the right type should be used directly, and the copy path should apply only to other lists.

Right now the code tests objArr[5] and objArr[6] with "is protocol.DemonAttr". These slots hold lists, and a list is never a single DemonAttr, so the check is false every time. The direct assignment to mainAttrs and subAttrs never runs, and every input goes through the copy branch that builds a new list and adds each converted element. The direct-assignment branch is dead code as written, and well-typed input does extra work for nothing. The fix is to test against List<protocol.DemonAttr>, which matches the cast that follows the check.

With that change, a correctly typed list is assigned directly, so mainAttrs or subAttrs shares the caller's list rather than getting a copy. I should probably check whether any caller later changes the source array's list and relies on the demon holding its own copy. Any other list type still goes through the copy branch unchanged. A test should show that both cases give the same attribute values, and that a List<protocol.DemonAttr> input is now the same instance afterwards.